Choosing Select Database from the main menu ribbon does not start the installer. The main window builds the installer path by appending a backslash and "GoAsset_Installer.exe" to the installation directory from the registry. That name is not what the installer copies itself as. So the file check fails and users get an integrity error instead of the database selection. Select Database should start the installer that sits beside the program, under the name it actually has, and the main window should close. A test should guard this so it does not silently break again.

Today the Select Database handler first closes all forms. Then it builds installerPath by concatenating RegistrySettings.InstallationDirectory, a backslash and "GoAsset_Installer.exe". If File.Exists fails, an integrity error is shown and the main form stays open with the others already closed. The existing comment warns that the directory value must not already end in a backslash. The name is the real problem: the installer copies itself as "JalteRo_Installer.exe" (per InstallTools), so the lookup misses.

I'll switch to Path.Combine with "JalteRo_Installer.exe". That fixes the name and drops the trailing-separator fragility too. Path.Combine handles a directory with or without a trailing separator, and it also works where the separator isn't a backslash. That matters because the tests probably run on Linux. I'd rather not keep the manual concatenation and just change the name, since the backslash rule is an edge case nobody enforces.

For the test, clicking mnuSelectDatabase really launches a process, so I have to find and kill it. My plan is to scan /proc for numeric directories and parse each stat file. I take the parent pid from after the last ')', which copes with spaces in the command name. I keep only children of the test process whose cmdline contains "JalteRo_Installer.exe". IOExceptions from processes that vanish mid-scan are swallowed. Cleanup uses Process.GetProcessById, Kill and WaitForExit(5000), and ignores ArgumentException if the process is already gone.

The test should pin down three things. Exactly one installer is started. Its command line contains the Path.Combine of InstallationDirectory and the new name. Afterwards the menu is disposed or hidden. If the count is wrong, the assertion message should include the DialogWatch unexpected dialogs and AmsDatabase.Messages, so an integrity error shows up. I kill the installers before asserting, so a failure doesn't leave them running.

The existing EveryMenuButtonOpensItsScreen test clicks every ribbon button, including Select Database. Once the fix lands it will start an installer as well, so that test also needs to clean up installers before its failure assertion.